MainMenu is hard to read in two places because of throwaway local names. The first-launch tutorial block keeps its instantiated panel in a variable called tmpGui. The badge refresh logic uses cryptic underscore-prefixed locals for the weekly mission, weekly tournament and collection badge counts. Anyone reading the badge math or the tutorial setup has to work out what each name stands for. I'd like these locals renamed so their purpose is obvious. This is a readability-only cleanup: the tutorial flow, the individual badges and the right-side badge total must behave exactly as they do today.

Today, when Gamelogic.StartCount equals 1, the code instantiates the "HowToPlay" resource into a local named tmpGui. It positions it at the camera's orthographic size and wires OnBack to clear GuiManagerExtra.OnBackPressed and null the local. It then routes OnBackPressed to the HowToPlay component's Back. Further down, the badge update declares _nwm and _twt and computes _col. Each is 1 or 0, from WeeklyMissionClient.Instance.Evaluated, WeeklyTournament.Instance.Evaluated and Froggy.CurrentTheme.IsCollectionCompleted(). They feed SetWMBadge, SetWTBadge and SetCollectionsBadge, and they are summed with MissionSystem.GetCompletedAchievementCount() into SetRightBadge. None of that logic is wrong; the names just hide intent.

I'll rename tmpGui to howToPlay, and the three badge locals to weeklyMissionBadge, weeklyTournamentBadge and collectionsBadge. I'm keeping the existing declare-then-assign shape for the first two rather than folding everything into single declarations. That keeps this a pure rename with no structural churn. There is one subtlety in the tutorial block: the OnBack lambda captures the local and assigns null to it, so the rename has to reach inside the closure too. Otherwise it would stop compiling, or could rebind to something else.

These are method-local identifiers, so nothing outside the method should reference them. No other files need touching, though a quick search for the old names is still worth it. There's no behavioral change to test. At most, I'd check that on first launch the tutorial still opens and closes through the back handler. The right badge should still equal completed achievements plus the three flags.